In ShotLianLianLe, the field `indxeGuanka` is misspelled, and the local `maxzor` does not follow the camelCase used elsewhere. The names should be spelled correctly and consistently, so the code reads cleanly and is easy to search, with no change in behaviour.

The class keeps a private int `indxeGuanka`, which is set to 0 during setup. A later method declares a local float `maxzor`, starts it at 0, and inside the loop assigns it `objEx.transform.position.z`. Neither name is wrong in what it does. The problem is that `indxe` is a typo for `index`, and `maxzor` breaks the lower-camel style that the neighbouring locals use, such as `cycleLen`. A typo'd field name makes searches for "index" miss it and invites new code to copy the typo. So I'm renaming them to `indexGuanka` and `maxZor`.

The field is private and the variable is local, so nothing outside this class can depend on either name. I still need to update every reference to each one, including any use of `indxeGuanka` in other methods of the class. A project-wide search for the old spellings should come back empty. Behaviour must stay identical, so the only check needed is that the class compiles and the screenshot flow runs as before.